When the control runs on Mono and an item is added to the bound list, its grid row appears but the control's DataRowsChanged notification never fires. Anything listening to keep in sync with the grid's rows misses the addition. Added items should raise DataRowsChanged just as they do elsewhere.

Right now the DataSource property just forwards to _grid.DataSource. The control probably raises DataRowsChanged from the grid's RowsAdded event, but Mono's grid inserts the row for an item added to the bound list without raising RowsAdded, so OnDataRowsChanged is never called. Instead of relying on the grid, I'll listen to the bound list itself when it is an IBindingList and call OnDataRowsChanged on ListChangedType.ItemAdded. I'll note the reason in a doc comment on the property so nobody removes the handler as redundant.

In the setter I unhook the handler from the previous IBindingList before assigning, and hook the new value afterwards, so handlers don't pile up and an old list can't keep firing. Sources that aren't an IBindingList get no subscription. On runtimes where RowsAdded does fire, both paths may raise the event for one addition; I still need to check whether that matters to listeners. A test should bind a BindingList, add an item, and assert DataRowsChanged fires. It should also reassign the source and confirm that adding to the old list no longer fires.